The visibility area event type and its subtype enum are spelled "VisibilityAre…" (missing the "a" in "Area"), and WorkerResource exposes CanActAS with odd casing. These typos confuse readers and searches. The names should read correctly everywhere they are used, with behaviour unchanged.

In this component, OnActivationComplete and DeactivateCurrentState dispatch a VisibilityAreComponentEvent through the scene's EventManager, with subtypes Activate and Diactivate from VisibilityAreComponentEventType. The fix is a pure rename of the event class and its enum to VisibilityAreaComponentEvent and VisibilityAreaComponentEventType. Because C# binds to these names at compile time, every reference has to move together. That means the event class, the enum, both dispatch sites here, and the test that records events with RecordEvents. Otherwise the build breaks. I also rename CanActAS to CanActAs and update its two callers in the task manager.

I am deliberately leaving the Diactivate member as it is. Renaming it would change the string that EventSubtype.ToString() produces, and tests assert on those strings. Listeners or serialized data may depend on it too, so it would need its own look first. The null-conditional on Instance in the deactivate path stays. The existing event-recording test should still pass and pins down that dispatch is unchanged.